The e-invoice bill-release screen in AccountManager no longer builds. The shared enums, common helpers, configuration and language classes it used now live in the AccountManager namespace. Several of the names it relies on have been renamed there: the input-state values, the menu and report codes, the template dialog modes and the trace level. The form needs to build and behave as before: the same browse, insert and edit flow, the same saved column widths and the same report. The register button should also open the tax office portal in the browser so a release can be registered there.

The form still follows the old layout. It imports AM_Enums as a namespace, reaches configuration and language data through AM_CommonClass, and pulls in AM_GlobalData, AM_eInvoice.API, AModel.eInvoice_DB, Select.HtmlToPdf, CommonLib, ValvaVio.eInvoice, ValvaVio.Interfaces and CERTENROLLLib. Once those types move into AccountManager, most of these usings point at nothing. Nothing in this form uses the PDF, certificate-enrollment or invoice-API types, so I will delete those usings rather than redirect them. AM_Enums becomes a static import of AccountManager.AM_Enums. The AM_CommonClass.Config, AM_CommonClass.Common and AM_CommonClass.LanguageManager qualifiers become AccountManager.Config, AccountManager.Common and AccountManager.LanguageManager. The related e-invoice form also reaches AccountManager.Config, though through Utils.BaseSingleton.

The state machine needs the most care. inputState used to take NONE, INSERT and UPDATE, and the new enum calls these 조회, 입력 and 수정. I have to map each one the same way everywhere it appears. That covers the field initializer, initControl, the insert and modify handlers, selectRow setting edit mode, saveData choosing between insert and update, the guards in insertData and updateData, and the two check-box handlers that save at once only in edit mode. If one site is mapped wrong, saving goes down the wrong path without any error. The single-row click handler is an edge case. It loads the row only while the state is the browse value, so 조회 has to mean "nothing being edited", as NONE did.

Some other names get plain renames. AccessMenuCode.BILLRELEASE_EINVOICE becomes BILL_RELEASE_EINVOICE in both nav bar inits and in both column-width calls. The sibling form makes the same kind of switch to BILL_INFO_EINVOICE. The saved column widths are keyed by this code, so I should check that the underlying value is unchanged. Otherwise users lose their stored layouts. The report code becomes BillRelease_EInvoice_NEW. I will confirm that this is the report registered for this screen, because the name alone does not make that clear. TRACE_DEBUG no longer exists, so the catch block logs at HINT, which seems the closest fit. In the template dialog, the approved case ("1") used to open in SELECT_INVOICE mode and now uses lookupWithReadOnly. Every other case used to open in EDIT_TEMPLATE mode and now uses lookup. I need to check in frmEInvoiceTemplate_Input that lookup still allows editing. If it does not, unapproved ranges would become read-only.

The register button gets a click handler that starts the portal address from AM_eInvoice.eInvoice_Config.Website_Link through Process.Start. I chose the system browser over an embedded one because the form has no browser host of its own and the portal is an outside site. Two things still need a look. The handler has to be wired in the designer, and Process.Start has to open a URL on the runtime this project targets. On newer runtimes that probably requires shell execution to be switched on.

I am leaving the rest of the form as it is: the grid setup, the language captions and the SQL for bill kinds, apart from the config qualifier. The event delegate and the template code field also stay the same.

To test this, I first need a clean build. Then I want to check a few behaviours. Clicking insert on a loaded row resets the form into insert mode, and saving then inserts rather than updates. Selecting a row enters edit mode and enables the template button. Toggling auto-save or remove-email on a loaded record writes at once, but not during insert. A grid with one row loads on click only while nothing is being edited. Column widths persist under the renamed menu code. The approved and unapproved template paths open the dialog in their respective modes. Clicking register opens the portal.